The contrast check (Wcag2ContrastMinimumRule) has no test for pages with a /Rotate entry. On a turned page, the text positions from the content stream have to be matched to where the turned page shows the glyphs on the rendered bitmap. If that mapping is wrong, text can be judged against the wrong pixels, or fall outside the bitmap and go unjudged without any warning. I want the existing contrast theory to also cover pages turned by 90 and 270 degrees. A low-contrast line on such a page should still be counted as one failure, the same as on an unturned page.

The theory builds its document with Page, a US Letter page showing "AB" at (72, 700) in a chosen gray, size and rendering mode. The renderer gets a separate stream from Rendered: a minimal PDF with MediaBox [0 0 612 792] and no Rotate key. The rows cover black at 12 pt, gray 0.5 at 12 and 18 pt (either side of the size threshold), gray 0.9 at 24 pt, and invisible text (mode 3), which must stay unjudged. Every case uses an unturned page. So nothing shows whether the rule finds the glyphs on the bitmap when the page is turned.

That is the gap. The rule reads glyph boxes in user space, but the rasterizer draws the page as displayed. For /Rotate 90 or 270 the bitmap is turned and its width and height swap. If the rule ignores the rotation, the sample boxes probably land in the wrong place or off the bitmap. In the off-bitmap case the text quietly counts as neither passed nor failed, and a total that small is easy to miss. The test should pin down that the failure is still reported.

I will add a rotate parameter to Page with a default of 0 and write it into the page dictionary through CMapOperator.Rotate as a PdfInteger. I still need to confirm that this constant exists and is what the content reader reads. Rendered will take the same angle and put "/Rotate n" into its page object, so the document the rule reads and the document the rasterizer draws agree. If the two disagreed, the test would exercise a mismatch that cannot happen in real use, rather than the rotation handling. All existing rows will pass 0, so both sides now carry an explicit /Rotate 0. That should be equivalent to leaving the key out, and their expected counts stay the same.

For the new rows I will reuse gray 0.9 at 24 pt, which fails 3:1 against white. Its expected result (0 passed, 1 failed) differs from the unjudged result (0, 0), so a glyph that falls off the bitmap shows up as a test failure instead of passing by accident. A passing case would be weaker here: the page is blank white, so wrong but in-bounds sampling would probably still pass. I will cover both 90 and 270 because they turn the page in opposite directions. A mapping that gets one right can easily get the other wrong, for example by mixing up which edge becomes the origin. Angle 180 does not swap the bitmap's dimensions, and I will leave it out for now.

No rule code changes with this. If the rule already maps through the page rotation, the new rows pass. If it does not, they fail and point straight at the mapping. The comment on the theory should say why the turned rows exist: glyphs are sampled where the turned page shows them, and unturned they would fall off the bitmap and go unjudged.